In the cosmos controller, the two chosen asteroids are each aimed at the other by fetching the `asteroidExlode` component of the partner only to read its transform. This is a needless component lookup and clutters the code. I want the same targeting done more directly, with no change in behaviour.

Right now, after the loop fills `asteroidNr`, the code takes the asteroids at `asteroidNr[0]` and `asteroidNr[1]` and sets each one's `asteroidExlode.target` to the other. For the value it uses `GetComponent<asteroidExlode>().transform` on the partner. A component's transform is the same transform as its owning object's, so that extra `GetComponent` call on the right-hand side does nothing useful. It costs a lookup and reads as if the component mattered. Reading `.transform` straight off the `asteroids` element gives the same `Transform`. This assumes the elements are GameObjects or components, which `.transform` needs; probably they are GameObjects.

The left-hand `GetComponent` stays, because that is where `target` lives. One behaviour detail changes. If a partner lacks `asteroidExlode`, the old code threw at that lookup. The new code would still assign the transform. That is probably fine, since the target asteroid needs the component anyway. A test should confirm that the two picked asteroids still point at each other's transforms.